A debug-console command shows up only as its type name when it is logged or inspected, so there is no way to see or replay what was sent. Printing a command should give back its text: its name and parameters, in a form CommandParser reads back.

CommandModel keeps its values in _parameters. Positional parameters sit under integer keys such as "0", and GetString("0") reads them back. Named parameters sit under their own keys. It also exposes the positional values through Parameters. With no ToString override, anything that prints a model gets the type name. I will override ToString to join, with single spaces, the Name, then each named pair (keys that fail int.TryParse) as "key=value", then each positional value from Parameters. Every parameter is wrapped in double quotes. Taking named entries only from the dictionary stops positional ones appearing twice. Using Parameters for the rest keeps them in their intended order. I need System.Linq for this.

Quoting keeps values with spaces, like "pack of coins", as one parameter. An empty value still prints as "key=". Values that contain a double quote need a look at how CommandParser handles them. A test should parse a command with named and positional values, print it, parse the result again, and check that the name and every parameter match. It should also cover a command with no parameters, which should print just the name.